The UI test suite covers the graph controls but has nothing on the meter displays: the bar-graph meter, the frequency-scan meter, and the spectrum graph that shows meters beside it. A regression in any of them would go unnoticed. Those meters should be under the same screenshot-style tests as the other graphs. The tests should check that bars appear only for meters that are switched on and rise in proportion to current power. They should check that power readouts show for enabled meters. And they should check that the spectrum gives up space to the meter panel only while it is visible.

The test class already has a screenshot approach for other graph widgets. Shot renders a control at a fixed size, optionally running a setup action, and returns a bitmap. Count tallies pixels in a rectangle that match a colour predicate such as Yellowish. Diff compares two bitmaps over a region. No test exercises Meter, FreqScanMeter or SpectrumGraphwithMeters, so I am adding a region for them that uses the same helpers.

The meters appear to paint each bar in its own colour. The first bar looks yellow, the second turquoise and the third magenta, so I need two new predicates, Magentaish and Turquoiseish, written as tight RGB thresholds in the style of Yellowish. For Meter, I turn on bars one and three and give them current powers of -20 and -90, while bar two is off at -30. Bar two being off should leave zero turquoise pixels. If the bar scale runs over -120..0 dB, the -20 bar is 100 units tall and the -90 bar is 30, a ratio of about 3.3. I assert the yellow-to-magenta pixel ratio lies between 2.5 and 4.5 to allow for edges, borders and anti-aliasing rather than pinning an exact count. I also assert magenta is nonzero so the ratio means something.

For FreqScanMeter the concern is text, not bars. I enable only the first meter, set the power and unit strings and DetFreq, and limit the count to the area above Graticule.Yorig, where the readouts should sit. Yellow text must be present there and no turquoise may appear. Those checks are loose on purpose, because font rendering varies.

SpectrumGraphwithMeters is built from a ParameterDictionary, so I need a helper that assembles what a swept measurement would pass in. That means ParameterArrays of AmplitudeParameter for max and current power, BooleanParameters for bar state, EnumParameter<Detector> for the detectors, and a "Y Axis Unit" parameter. This needs usings for System.Linq, the InstInterfaces and Keysight.SA.Data namespaces, and an alias for Agilent.SA.Types.Detector to avoid a name clash. I have not checked these constructor signatures. I am assuming they match what the production code uses, and that still needs a look. In the render I set the centre and span, put a simple peaked yellow trace into the first BasicTrace, call CallOnDrawAfterBackground and refresh.

The assertions pin the layout. The centre label reads "Center 1.00 GHz". The graticule draw area ends at or before 1000 - 288, which I take to be the meter panel width. To the right of it there are yellow and magenta pixels and no turquoise, because meter two is off. The spectrum region itself holds the trace's yellow.

The complementary edge case is BarGraphVisible = false. In that case the graticule should extend nearly to the full width, to within a few pixels of margin, which I express as Right >= 1000 - 3 - 1. If the panel width were reserved even while hidden, this test catches it. All assertions stay threshold-based rather than exact-pixel so they survive minor drawing changes, while still failing if a disabled meter draws, a bar scales wrongly, or the layout ignores visibility.